In this entity class, assigning the AttributeType or AttributeValue association property changes only the object reference. AttributeTypeId and AttributeValueId keep their old values, so the foreign key ends up disagreeing with the navigation property and can save wrong data. Assigning either association should also set its matching Id.

Right now the AttributeType and AttributeValue setters compare the new value with the entity held in the EntityRef. If they differ, the setter raises property-changing, swaps the Entity, and raises property-changed. The comments say plainly that the Id fields are not copied and that no collection on the other side is updated. So code that sets the association and then reads AttributeTypeId or AttributeValueId, or persists them, gets a stale key. That is the bug.

The fix is to copy value.Id into _AttributeTypeId or _AttributeValueId inside the changed branch, after the Entity swap and before SendPropertyChanged. When null is assigned, the field should reset to default(System.Guid). Writing the backing field directly skips the Id property's own setter and whatever checks it may run, and that is what I want here. I am not adding back-collection syncing like the Athlete association, since it is a separate concern, and the comments should now say that. A test should assign an entity and check that the Id matches, then assign null and check that it is Guid.Empty. It should also check that reassigning the same instance raises no change notifications.